When a flange is fully effective, meaning its effective width equals or exceeds the flange width, the non-effective moment of inertia for top and bottom flanges should be zero. Today it can come out nonzero or negative. That distorts effective section properties in the CSA S16-14 member design.

Right now GetNonEffectiveInertiarrPos and GetNonEffectiveInertiarrNeg always return twice SteinerInertiaOfSegment. The width they pass is bfTop (or bfBot) minus the effective flange width. If the effective width reaches or passes the full flange width, that width is zero or negative. Then the Steiner term about the neutral axis, with lever arm GetDistanceToNeutralAxistPos/Neg minus half the flange thickness, comes out as zero at best, or as a negative inertia that wrongly increases the effective section. A fully effective flange has nothing to remove, so each method should return 0.0 in that case.

I guard each method with MathEx.IsLessThan(effective width, flange width) and return 0.0 otherwise. That tolerant comparison also treats near-equal widths as fully effective, so floating-point noise does not leave a tiny sliver. I prefer this to clamping the width with Math.Max, because it skips the segment call entirely and makes the intent explicit. Tests should cover: effective width equal to the flange width, effective width greater than it, effective width just below it within tolerance, and a clearly partial flange that still gives the usual positive value for each of the top and bottom flanges.